Processing answers throws a null reference exception when an answer's entity definition has no matching entry in the duplicate states. Such answers should be skipped quietly, so that one answer with no state does not abort processing of the others.

Right now, for each answer, I look up the latest state in duplicateStates whose EntityDefinition.Uuid matches the answer's EntityDefinitionUuid (compared with EqualsInsensitive), and then read InvalidEntityTrackingList on it directly. When nothing matches, LastOrDefault returns null and the member access throws. The comment there even says so. Everything after that line already copes with null: attributeState is built with ?. from entityState, and the type-attribute branch only runs when attributeState is not null. So the cleanest fix is a null-conditional on the LastOrDefault result. That gives a null entityState, which flows into the existing null handling, and the answer is skipped.

I prefer this to filtering answers up front or adding an explicit guard and continue, because it keeps the current shape of the lookup. I also update the comment so it describes the skip rather than the throw. A test should feed an answer whose entity definition has no state and check that no exception occurs and that the answer is left unchanged. It should also check that answers with matching states are still handled as before.